The Mendota buoy and GALRAZO tower identifiers ("mendota", "buoy", "galrazo", "tower") are typed as string literals in several services. The buoy refresh interval is also hard-coded as 30 in the view model. A typo or a later rename can quietly break status lookups or device mapping. These values should be defined once and shared everywhere they are used.

Right now `GetMendotaBuoyStatusAsync` passes "mendota" and "buoy", and `GetGalrazoTowerStatusAsync` passes "galrazo" and "tower", to `GetInstrumentStatusAsync`. The transformation service separately passes "buoy" and "tower" as device IDs to its mappers. Nothing ties those copies together, so if one drifts, status and mapped data stop agreeing. The plan is to add a shared constants class and reference it from every caller. I could give this service its own private consts instead, but that would leave the mapper calls and the view model's 30-second refresh value as separate copies, which is the same problem moved somewhere else.

This file only needs the new `using` and the two call sites updated. The transformation service and the view model get the same treatment. The constants have to hold exactly the old strings, and the buoy interval has to stay 30 seconds, so that cache keys, request paths and the "30s" display text don't change. A test should check that the status calls still request the same site/device pairs as before.